The job-data history manager no longer builds. It reads receive and send history limits from work-layout config properties that no longer exist under those names. `JobDataHistory` is also ambiguous between namespaces. It needs to compile again and keep honoring the configured receive/send history caps.

The constructor switches on `receiveSendHistoryType` and sets `SaveSum` from `_workLayoutConfig.ReceiveHistorySaveSum` or `SendHistorySaveSum`. For any other type it leaves `SaveSum` untouched. The config type now exposes `ReceiveHistoryTotal` and `SendHistoryTotal` instead, so both reads fail to compile. I want to point each case at its renamed property. A compatibility alias on the config would also work, but it would keep two names for one setting. The behavior stays the same: Receive maps to the receive total, Send to the send total, and the default leaves `SaveSum` as it was.

`JobDataHistory` probably resolves to more than one type now that several namespaces are imported. I'll add an explicit alias to `Garretor.CIM.Entities.JobDatas.JobDataHistory`, and the sibling manager file needs the same alias. That is less intrusive than fully qualifying every use. A test should check that a Receive-type manager takes its cap from `ReceiveHistoryTotal` and a Send-type manager from `SendHistoryTotal`.